The intraday charts can show money flow per minute, but they cannot show the order-book side: the bid volume (委买量) and the ask volume (委卖量) for each minute, taken from the order ratio/volume data. Users want two separate minute bar charts, one for bid volume and one for ask volume, so they can follow order pressure through the session. Bid bars should always be drawn in the up color and ask bars always in the down color.

SeriesDiagram already provides what I need. It sets up a full minute axis through XYStatus and MinuteCount, it aligns per-item values to minutes with AlignByMinute, and each chart view is just a StatusChart<T> wrapper, like TotalMoneyFlowMinuteView. The data is available at Data[exchange].DelegateDetailList[exchange, id], whose Items carry TimeStamp, BuyValue and SellValue. Bid and ask differ only in the field they read, the title, the series name and the color. So I am writing one abstract base with an abstract Buy flag and two small subclasses, plus a view class for each, instead of two nearly identical classes. Minutes with no data get 0 from AlignByMinute, which should be fine for volume bars.

The catch is the bar series drawing. It colors positive values with UpColor and negative values with DownColor, and its title text uses TagColor. Volumes are never negative, so with that logic ask bars would come out in the up color. I am adding a SameColor flag to Series. When it is set, positive and negative bars and the title text use series.Color. The default stays false, so existing bar charts keep their current coloring. A test should check that ask bars render in DownColor, and that the money-flow charts are unchanged.